The SEPA test classes each carry their own private copy of the same pain.001 reader. That helper loads an exported XML file, binds the prefix "p" to the pain.001.001.03 namespace and returns a lookup from XPath to inner text. At least ExportTests and SEPAExportMTests have identical copies. If the namespace changes or the lookup needs fixing, every copy has to be edited by hand and they can drift apart. The reader should live in one place that all SEPA export tests share. The assertions and what they check must stay exactly as they are.

Right now SEPAExportMTests declares a private shared Pain(FileName) function. It loads an XmlDocument, adds the namespace "urn:iso:std:iso:20022:tech:xsd:pain.001.001.03" under prefix p, and returns a lambda that does SelectSingleNode and takes InnerText. A missing node comes back as Nothing through the ?. operator. ExportTests carries the same code word for word. Both files import System.Xml only for that helper. The duplication is the whole problem, since the behaviour itself is fine.

TestHost is the natural home for it. Every test already builds a TestHost and reads host.Folder from it, and the class already holds test utilities like Sample. I'll make the helper a Public Shared function there, so callers write TestHost.Pain(host.Folder & "/payroll.xml") without needing the instance. Instead of importing System.Xml into TestHost, I'll qualify the types as Xml.XmlDocument and Xml.XmlNamespaceManager. That keeps TestHost's imports as they are, assuming System is in scope through the project's default imports, which probably holds since Path and File resolve there. I could have made Pain an instance method on host, but it doesn't depend on any per-test state, so static fits better. The body has to stay identical, including the null-conditional, so that assertions expecting a missing node keep their meaning.

After the move, each test class drops its private Pain and its Imports System.Xml, and the call sites switch to TestHost.Pain. In SEPAExportMTests that covers the payroll test, the purchase-invoice test, and the bad-IBAN test that reads the transaction count inline. Other test classes may have their own copies too, and they still need checking. No new test is needed. The existing assertions on NbOfTxs, CtrlSum, CtgyPurp and the per-creditor amounts already pin down the behaviour, and they should pass unchanged, which shows the shared reader matches the old copies.